Saving a budget project to its own file format (a ".qtk" file, which is an Excel workbook inside) does not work. The save path hands the file path straight to ClosedXML, which rejects any extension it does not know. Users need to save and reopen .qtk projects exactly as they do .xlsx ones. The saved workbook should also keep three more things: each element's progress history, a stable identity for every chapter, and a record of which internal sheets this version wrote. Later loads depend on these.

Right now the save routine calls ExportToExcel to produce the file. It then reopens that file with new XLWorkbook(filePath), injects the metadata, progress, cover and link sheets, and finishes with wb.Save(). ClosedXML checks the extension when it opens or saves by path, so a .qtk file fails at both ends. I don't want to save to a temporary .xlsx and rename it, because that adds a second file to clean up and to lose if a save fails halfway. Instead I'll open and save through streams. OpenWorkbook reads all the bytes into a MemoryStream and closes its FileStream before building the workbook, so the file on disk isn't held open. SaveWorkbook then writes with FileMode.Create over the same path. There is a trap here: once the workbook is opened from a MemoryStream, a plain wb.Save() would write back into that memory stream and not to disk. So the final write has to be an explicit save to filePath. ExportToExcel itself also writes to filePath, and I still need to check whether it saves by path and would reject .qtk too.

While I'm in this block, I'll add the new sheets. ElementProgressHistorySheet.Write goes right after the hidden progress sheet is filled from chapList. ChapterIdSheet.Write and WorkbookCompatibilityGuard.DeclareWrittenSheets go last, just before the save. That order lets the manifest list every internal sheet, including the chapter-ID sheet.

Other files have changed around this code, so a few things here must follow. ExportToExcel's named parameters are now budgetNotes and taxOnDirectCostFormula. The cover data type is now the nested CoverPageService.CoverData. The LinkedModels using is no longer needed. Tests should save to a .qtk path and reopen it. They should check that the metadata, progress history, chapter-ID and manifest sheets are all present. They should also check that saving over an existing file replaces it cleanly.